Three problems come up when a level ends in the play screen. Finishing a level outside the tutorial should show an interstitial ad, except for players who removed ads, and today none appears. After the rate prompt, the email or rate-app dialog it opens can be covered by whatever comes next. And a daily level from an earlier date, such as one replayed from the calendar, wrongly fails at midnight. All three should behave correctly.

`FinishWinViewClose` calls `SetEnable()` and then branches on `player.currModule`, with no ad anywhere. I can show the interstitial once, right after `SetEnable()`, for every module except `GameModule.Tutorial`. That is simpler than adding a call to each branch of the switch. `AY_AdsUtils.ShowInterstitial` already skips players who removed ads, so the screen does not need that check. The ad pauses the game until its events arrive, so the level-passed tests probably need longer waits, and I should check that.

In the practice flow, `PopupAndWait("RateDialog", null)` only waits for RateDialog itself. Its OK button hands off to SendEmailDialog or RateAppDialog, and the flow carries on while those are still open. After RateDialog closes I can poll `viewManager.GetCurrDialogName()` until it is empty. The questionnaire branch stays as it is.

`OnSystemDayChange` fails any unfinished daily level on every day change, whatever its date. A level only expires with its own day. So the check should run only when `player.selectedDate` equals the day before the new date; older dates should be left alone. A test should pin this down: an unfinished older daily level must not bring up DailyFailedDialog at midnight.